When a track carries an edit list (an edts box), the trak size we compute leaves it out, so the size we write for the track is too small. Any file with edit lists comes out with a bad trak header. The trak size must include edts whenever the track has one.

Today CQMP4Box_trak's CalculateSizeCore sizes tkhd and mdia and adds only their RealSize to the data. A comment even notes that edts is built in the constructor but never counted. So a track that carries an edit list reports a size short by the whole edts box, and anything after it in the moov is misplaced. The other class whose CalculateSizeCore sums tkhd and mdia has the same gap. I'll fix both the same way: if edts is non-null, call its CalculateSize and add its RealSize. The null check matters because a track may leave edts out, and the copying constructor can leave it unset. That keeps the present "tkhd and mdia must be set" contract unchanged.

I'll update the class summary so it says edts is counted when set. The test track builder should put an edts box holding an elst between tkhd and mdia. That pins down that a track with an edit list gets a size that matches its bytes, and parsing can't silently drop or misplace the box.